When a PvP win reaches a tournament step and its prize is paid, the player gets no notification. A new tournament already gets one. Players should also be told when they receive a tournament step's prize, so the reward does not go unnoticed.

Today PvpNotificationFactory subscribes only to PvpModule.OnChangeTournament and queues a PvpChangeTournamentNotification carrying CurrentTournamentId. When a tournament step is reached, PvpModule sets ReachedTournamentStep and gives the step's revenue, but it raises nothing. The factory has nothing to hook. I'm adding an OnPrizeReceived event that carries the step id, raised right after the revenue is given. The factory then queues a PvpPrizeNotification for that step, in the same way it handles tournament changes. I'm not trying to infer prizes from RevenueModule, because a revenue event has no tie to a step. An event on the module keeps the shared logic free of notification code. Dispose must unsubscribe the new handler too, or a disposed factory keeps queueing.

The style-level-up work in UnlockNotificationFactory follows the same pattern, so one test can cover both. The test updates the tournament, wins pvp_1 four times, and asserts that a prize notification for tournament_bronze_step_3 is queued. Building the notification setup once in a shared helper keeps the earlier test intact.